Weekly course content items of the URL type fail to open when their stored address contains characters such as an apostrophe, backslash or line break. The generated click handler breaks and nothing happens. Such links should open like any other, in both places content rows are rendered.

Right now, when `icerik.IcerikTurID == 1`, both rendering paths build `jsAra` with `string.Format` around `openURL('{0}','{1}','{2}')`. They drop `icerik.IcerikAdresi` into a single-quoted JavaScript literal as-is. An address containing `'` ends the literal early, and a backslash or newline changes or breaks the script. The call then becomes invalid and the link does nothing. `CurrentUser.UserID` and `icerik.ID` are probably numeric, so they are not the concern.

I'll wrap the address in `HttpUtility.JavaScriptStringEncode` in both places. That escapes quotes, backslashes and control characters for a JS string literal, which is exactly the context here. Swapping to double quotes would only move the problem. HTML-encoding is the wrong context for a script literal. The non-URL `else` branch still needs a look for the same pattern. A test should confirm that an address with an apostrophe and a backslash yields a well-formed `openURL` call that receives the original string unchanged.